When a Create New Job form is regenerated with overwrite enabled, the document-upload action for each document input variable is not restored to the create button's click event if a designer previously removed the actions from that click. The regenerated form ends up with a create button that no longer uploads the job's documents. Regeneration should put the per-document upload action back on the button's click, so that overwriting gives a working form again. A regression test should cover this case.

Only a test is added here. The form builder for FormType.NewJob produces a form with a "createNewJobButton" control, and its Clicked event carries actions, including an upload action for each document input variable. The new test expects that upload action to be named "fileUpload_for_DOC" for a variable with Id "DOC". RegenerateForm with RegenerateFormOptions.OverwriteExisting is meant to repair a form a designer has edited. The scenario I want to pin down is a click event that still exists but whose Actions list a designer has emptied. From what the test asserts, regeneration probably needs to recreate the upload action in that case rather than leave the button without it. If production code has to change for this test to pass, that fix belongs with whatever builds the button events, which I still need to look at.

For the test, I reuse the existing pattern in this test class. I register IProcessRepository to return ProcessType.New. The process service returns a ProcessInitialization with one Document variable of type D1. I generate the form once, take the single saved form, clear the actions on the Clicked event, and regenerate with overwrite. Then I check that the second saved form's click actions contain the upload by identity name. The test needs a using for DalsaTix.Core.Model.Forms.Events so it can refer to FormEvent and FormEventType.

Edge cases. The regenerated click event should not end up with duplicate uploads when the action is already present. A click event that is missing entirely is a separate case. This test only covers an emptied action list. The assertion uses Contains rather than an exact list, so the test does not depend on the order of other actions such as the create-job call.